When this workflow activity hits an exception in Execute, the error is only traced and the activity reports Faulting. The exception never actually reaches the workflow runtime. Failures should propagate to the runtime's fault handling with the original exception intact, so faults can be handled and diagnosed properly.

Right now Execute catches any Exception, traces ex.Message through LoggingService.TraceInformation under "Workflows", and returns ActivityExecutionStatus.Faulting. The comment there says this hands the error to the runtime's fault handling. But no exception object goes with that status, so the runtime probably never sees what went wrong, and fault handlers have nothing to inspect. Returning Faulting straight from Execute is also not the usual way to fault an activity. Throwing is the normal path, and the runtime then moves the activity to Faulting itself.

I'll keep the trace call and replace the return with a bare throw, so the stack trace is preserved. I'll also update the comment and the returns doc. The success path still returns Closed. Callers or fault handlers that relied on a silent Faulting status probably need a look. A test should check that an exception inside the try reaches the runtime as the same exception type and that the message is still traced.